Printing a document from a template fails for users whose culture formats dates with slashes, such as "12/14/2026". The generated temporary file name includes the UTC timestamp, and the slashes break it as a file name. Printing should produce a valid file name whatever the date format is, so the document opens as it should.

The print method builds fileName from the template's name without its extension, then a space, then DateTime.Now.ToUniversalTime() formatted through the default ToString, then the template's extension. It already replaces ':' with '_' so the time part is accepted on Windows. The date part is still left as it is, and under cultures like en-US it comes out with '/'. The name is then joined with TemporaryFilesOpener.TmpFilesPath through Path.Combine and passed to DocumentGenerator.Generate. A '/' either makes a path with folders that do not exist or is rejected as an invalid file name. The same name is also passed to the opener.

The smallest fix keeps the current pattern and adds a second Replace that turns '/' into '_'. I'm choosing this over a fixed format string so the name stays readable in the user's culture. Other cultures may still use other characters in dates, but '.' and '-' are valid in file names, so I'm handling only the separator that actually fails. I'll also update the comment's example. A test should check that, under an en-US culture, the name contains no '/' or ':' and still ends with the template's extension.